The BigOrSmall scene tests miss two behaviours. After the level is won and the first scene reloads, nothing checks that the maps panel is visible again. When a big object is sorted and carried off to the right, nothing checks that it then falls. Both can regress without any test noticing, so the tests should pin them down.

In the winning test, the current code checks that `Application.loadedLevel` is 1, that `Level1Unlocked` is set, and that `scene 2 BigOrSmall` was counted once. It does not check that the menu comes back in the right state. I will add a `wait 0` so a frame passes after the reload. Then I will look up `MapManager` with `Play.Find` and assert that `mapsPanel.activeSelf` is true, because that is what the player should see. Checking right after the load without the wait could read state from before Start runs.

In the losing/replay test, the loop waits and passes the tutorial until the scene count reaches 2. I will take `Manager.bigObjects[0]` up front. On each pass, if its `Collider2D` is disabled and its x is beyond 6, I record y, wait 0.2, and assert that y has dropped by more than 0.1. Then I null the reference so the check runs only once. The edge case is that the object never reaches that state, and the check is silently skipped. So after the loop I assert that the reference is null, which proves the fall was actually seen.